The data-convert and treasure-box tests build their screens by hand. They create bare components and inject private fields through reflection, so they only check the component logic in isolation. They never show that the real scenes load, wire themselves up and talk to the server. Both tests should instead load the actual "DataConvert" and "TreasureBox" scenes and exercise the live objects. They should still check password validation, the issued code, reward crediting and the cleared opening flag. That way, broken scene wiring or an extra server call shows up as a test failure.

Today DataConvert_Generate_RefusesBadPasswordsAndShowsTheIssuedCode creates a CGameInfo_DataConvert with Make. It then uses Set to attach freshly made InputFields and a Text to m_PasswordField, m_PasswordResnter and m_CodeText. The treasure test is worse. It builds a TreasureOpenWindowController and a TreasureOpenResultWin, hand-builds an item node with a CUIWeaponDecomposeNode and an Image, and wires the list parent, the box window and the message window by hand. These fixtures copy what the scene probably already contains. If a prefab reference breaks, the tests still pass. I want both tests to go through Host.SceneTable.Register and SceneManager.LoadScene, wait until the scene's game info is live, and then read the wired objects back out with Get instead of injecting them.

For DataConvert, I wait until FindObjectOfType<CGameInfo_DataConvert> returns something and IsMatchInProgress is true. Then I pull the two password fields and the code text off it. For TreasureBox, I wait for AGameInfo.Current to be a CGameInfo_TreasureBox in progress. Then I reach the controller through the TreasureBoxList's treasureOpenWindowController field, and the result window through the controller's treasureOpenResult. The field names match what the old tests set, so the component contract stays the same. Only where the objects come from changes.

Loading a real scene causes a problem for the server assertions. Scene startup probably sends its own requests, such as a treasure list or session calls. The current checks assume the server only sees the call under test. Assert.Empty(server.Requests), TryDequeue for the first request, and Requests.First() would all break or check the wrong message. The same goes for a catch-all Reply: a startup request could consume the canned response. So I key everything by command number. I take generate and receipt from new PBMigrationCodeGenerate().CmdNo and new PBTreasureOpenReceipt().CmdNo, and register responses with ReplyTo(cmd, resp). Filtering by command instead of relying on request order keeps the tests stable if the scenes later add or reorder startup calls.

The assertions then become command-aware. For the bad passwords, the test checks that no request carrying the generate command exists. The three cases are too short, too long and mismatched, followed by five engine ticks. For the good password it uses Single on the generate command. That is stricter than the old dequeue, because it also proves the rejected attempts never slipped a request through. The treasure test uses First filtered by the receipt command before decoding send2 and checking Id 9.

I need LocalGameServer to expose ReplyTo and a static CommandOf that reads the command out of a captured request form. I also need Host.SceneTable.Register to make the scenes loadable under the test host. I still need to look at how requests encode their command, probably in the form alongside send2, so that CommandOf reads it from the same place.

What the tests must pin down is unchanged. Invalid passwords send nothing. A valid one sends "password1" and the returned "ABCD1234EFGH" shows up in the code text. Receiving a box adds 300 medals, clears EnableNowOpenTreasureBox and sends the box id. Going back fires the changed callback. The difference is that now the real scene wiring is also under test.